The email report publishing handler names its attachment MIME part variable `attachementBodyPart`, which is misspelled. This makes the code harder to read and search. The variable should be spelled correctly, with no change in behaviour to the email that is built and sent.

In the email handler, the report content goes into a `MimePart` typed as application/octet-stream, with an attachment disposition. That part is held in a local named `attachementBodyPart` and then added to the "mixed" multipart after the text body. The name is a plain misspelling of "attachment". Alongside this, the user reporting code has its "variablesHasBeenRemoved" locals and tuple element being renamed to "variablesHaveBeenRemoved", so this is part of a small naming cleanup.

The fix is to rename the local at its declaration and at its one use in `multipart.Add`. Because it is a method-local variable, nothing outside the method refers to it, and the generated message stays exactly the same. A new test is not needed. Existing tests of the email handler, if there are any, should still pass, and a build confirms that no reference was missed.